The home test follows a new player only as far as receiving a present. Two flows it never exercises are closing the present box and opening it again, and sending a serial code from the side menu. Both should be covered, so that a reopened box requests its reward list again and a serial code's reward appears in the serial code popup's result rows.

The test NewPlayerReachesHomeAndReceivesAPresent drives the host through commands. Today it stops after checking that the FuelInfoPanel shows 1800 once the present is received. I extend the same run rather than starting a new test, because setting up a new player and reaching home is the costly part. First I clear the output. Then I close the RewardListPopup clone, tap btnReward, and close it again. Next I open the side menu, tap btnSerialCode, type ABCD1234 into txtSerialCode, send it, and show. The assertions pin three things: a 報酬一覧リクエスト appears in the output, showing that the reopened box asks the server again; row1's txtName reads 燃料; and row1's txtNum reads 個数: 500. The 500 and the name probably come from the test server's serial code answer, which I still need to check.

For this to work, the host's HomeScene has to give CreateSerialCodePopup its result rows. That popup is a Resources prefab, not a field of the view. Because the loaded prefab stays alive between visits, HomeScene should fill rowList only while it is still empty. Otherwise a second visit would add duplicate rows.